Code that checks a pump nozzle's allowed payment methods, and similar code around payment, sale status, item type, terminal type and footer flags, casts every payment-type value to int and often spells out the full namespace. The payment-type values are already meant to be plain integer codes, so the casts and long qualified names only add noise and make the blocked-payment checks hard to read. The code should use these values directly, with short names. The set of blocked payment types for a nozzle must stay exactly as it is today.

The method reads the nozzle row through `BICO_COMBUSTIVELTableAdapter.ObtemDadosBicoPk` using `drAbastecimento.id_bico_combustivel`. It then checks nine `permite_recebimento_*` columns: espécie, cartão de crédito, cartão de débito, cheque à vista, cheque a prazo, nota a prazo, vale frete, ticket and pagamento antecipado. For each column equal to "N", it adds the matching payment type to `Sessao.ListaTipoRecebimentoBloqueado`, but only if the type is not already there. Every `Contains` and every `Add` casts to int and names the full path `EvnoLia.EvlaLio.Persistencia.Constantes.TipoRecebimento`. The casts suggest the list holds ints while `TipoRecebimento` was an enum.

The same pattern appears elsewhere. `recebimentoVo.IdTipoRecebimento`, comparisons of `situacao` with `SituacaoVenda`, `tipo_item` with `TipoItem` (including `switch` case labels), the terminal type with `TipoTerminal.RETAGUARDA`, and the footer bit mask with `InformacoesRodapeCupom.CLIENTE` all carry `(int)` casts. Those sites are being cleaned up together. That only compiles if these constant groups now give plain integer values. A `case` label with no cast also needs a compile-time constant, so they are probably `const int` members rather than enum members. I rely on that here: dropping the cast makes `Contains` and `Add` receive an int directly. I should confirm the type of `ListaTipoRecebimentoBloqueado` and of `TipoRecebimento`'s members before building.

Shortening the name to `Constantes.TipoRecebimento` means the file must resolve `Constantes`. The code sits in `EvnoLia.EvlaLio.FrenteCaixa`, so that name works if a `using EvnoLia.EvlaLio.Persistencia` (or an equivalent alias) is in scope. Some other `Constantes` reachable from that namespace would also work, but it would have to expose the same `TipoRecebimento`. I still need to check the usings at the top of the file. I also need to make sure there is no ambiguity with another `Constantes` type visible from the front-till namespace.

I am keeping the method's shape deliberately. I could collapse the nine blocks into a table of column-to-type pairs, or replace the list with a set to drop the `Contains` guard. But the aim is readability with identical behaviour. Restructuring would widen the change and risk changing the order in which types enter the session list, which other code may enumerate. So each condition keeps its column, its "N" comparison, its duplicate check and its target value, and only the way the constant is written changes.

On edge cases: if the constant values are the same numbers the enum had, the list gets exactly the same entries as before. The `Contains` guard still prevents duplicates when the method runs for several fuelings in one sale. The first column maps to `Dinheiro`, while another spot uses `TipoRecebimento.Especie`. I keep `Dinheiro` here exactly as it was and do not merge or rename anything. The `.Equals("N")` checks are untouched, so any other flag value (for example "S" or a differently cased "n") is still treated as allowed. `dtBico[0]` still assumes the query returns a row, as before.

A test should load a nozzle row with a chosen mix of "N" and "S" flags and confirm that the blocked list has exactly the expected integer codes, in the expected order. It should call the routine twice and confirm nothing is duplicated. It should also check that a nozzle with every flag "N" blocks all nine types, matching the numeric values produced before the cleanup.